The conversion tests never exercise the case where the output file already exists. The rename choice, which should write Book(1).xls, and the abort choice, which should stop with "Interrupted by user...", are not covered. Regressions in this user-facing path would go unnoticed.

The test helper wires Program.Progress and Program.UserActionRequired around Program.DoConvert. It does not subscribe to Program.FileExists, so every test implicitly gets whatever default the program applies when output already exists. To cover this path, the helper needs a settable answer. It defaults to Overwrite so existing tests keep their behaviour. It also needs a FileExists handler that writes that answer into the ref parameter, subscribed and unsubscribed alongside the other handlers in the same try/finally.

The test converts the same book to XLS three times. The first run creates the output. The second answers Rename, and I assert that Book(1).xls in the output folder is a valid book via AssertBook. The third answers Abort, and I check two things. The last status is exactly "Interrupted by user...". No Book(2).xls appears, which pins down that abort writes no further renamed file. I rely on files.Statuses being filled by the Progress handler.